Host names are never adjusted for non-production environments, because the production check always passes once an environment is set. Also, an unreadable runtime info row leaves runtime info null, and a null data set from loading can break later code. All three should behave predictably.

In ApplyEnvironment the guard compares UBL.IL.Value against UBL.IL itself. Whenever IL has a value, that comparison is true, so the method returns the host untouched for every environment, not just production. The intent, judging from the early return, is to skip the rewrite only for production, so I compare against AMEnvironment.Production. When IL has no value, the condition stays false as before. A test should check that a non-production environment reaches the later handling and that production returns the host unchanged.

In LoadRuntimeInfo the catch block logs the error and returns before the RuntimeInfo.ZL fallback, leaving runtimeInfo null. Callers probably expect a value, so I assign RuntimeInfo.ZL in the catch before returning and update the summary to match. Separately, LoadDataSet may return null. I coalesce its result to an empty DataSet so dS is never null after the try. Callers of LoadDataSet elsewhere may still need a look.